Some local names in QuoteWorkspaceService are long, misleading, or exist only to be passed along once. Examples are the name `startupAccumulator` for the per-card startup timing value, and the one-use temporaries holding the display date and the current time. They make the trade-gate wait, session-date resolution and transaction recovery harder to read than they need to be. Tidy these spots so each name says what it holds, with behaviour left exactly as it is.

In the trades-gate path, the value read from `_startupCardTiming.Value` is called `startupAccumulator`. Really it is the timing record for the startup card: the code checks its `InstrumentKey` against the instrument and adds the wait to `TradesLockWaitMs`. I'll call it `timing` so the name matches the field it comes from. Two other locals only add noise. In session-date resolution, `displayDate` is read once and then falls back with `??` to `MarketDate(now)`. In transaction recovery, `effective` holds `_timeProvider.GetUtcNow()` and is used only as an argument to `IntradayRealtimeBarBackfillPlanner.RecoveryWindows`. I'll inline both.

Inlining must not change evaluation order or how often things run. `calendar.DisplayDate(now)` is still evaluated once, and `MarketDate(now)` still runs only when it returns null. `GetUtcNow()` is still called exactly once, and before the windows are computed. No later line in that block uses `effective`, but I should check the rest of the method before dropping it. If the current time were needed again, calling the provider a second time could give a different instant under a fake clock. I'm keeping `waiting`, `date` and `start`, because they are used more than once or later on.

This belongs to a wider naming pass across the service and its neighbours, such as `fueState` and the unexplained `30000` literal elsewhere. This file only renames and inlines. No test should change, because nothing observable changes. The existing tests for startup timing, session-date fallback and "No completed session interval to recover." should still pass, and that is the check.